Opening the settings menu's Pod calibration or sound verification screen with `--open` does not work. Nothing gives the screen focus when it opens, and the scene has no modal dialog for a confirmation such as "Cancel Calibration?". These screens should open ready to use, and their dialogs should show and answer, so that scripted input runs can drive them.

At present `Open` looks up the type by name, calls `Scenes.Create(type)`, and runs the player loop until the script ends. It ignores the object it gets back. A settings-menu frame probably sets up its view and listeners only in `FocusAcquired`, which the settings menu would normally call when it switches to that frame. Opened on its own, the frame never gets that call. I will check the object `Scenes.Create` returns: if it is a `SubFrame`, I call `FocusAcquired()` on it. This keeps `Open` generic and leaves other scene objects alone. The alternative is a special case for each panel name, which I want to avoid.

The calibration screen also asks for confirmation through `ModalDialog`. That dialog depends on a static instance set in `Awake`. So the start has to create it up front, next to the `SoundLevelDialog`, and leave it inactive. I give it no other special handling. This depends on the scene builder having a "ModalDialog" entry whose buttons carry labels. Tests should check that Pod calibration shows the cancel dialog twice: first Cancel carries on, then OK ends the run as cancelled. They should also check that sound verification plays the 1 kHz tone and then stops it.